Two pieces of notification formatting have no test coverage. One is the tail-of-a-number helper that push texts use. The other is the WeChat delivery-notice template payload. If either breaks, customers get garbled SMS or push text, or a WeChat notice with misplaced fields. Add tests that pin down how both behave today, so a future regression fails the build and does not surface in production messages.

The deploy worker has a GetLastStr method. It probably trims a tracking or order number down to its last few characters for a push text. The question is what it does with input shorter than the requested length. From the way it is used, the intended behaviour looks like returning the string whole rather than throwing, so I want to assert both cases. Given "SF1234567890" and 5, it should return "67890". Given "ABC" and 5, it should return "ABC". I construct the worker with 0, following its existing constructor. Whether that argument affects GetLastStr still needs a look.

For WeChat, WxNoticeUtils.DeliveryNotice builds a template data object. WeChat matches template fields by key, and the order of the keys also matters to anyone reading the payload. So I serialize the object through JObject.FromObject and check four things. The property names should come out in the order first, keyword1 through keyword4, then remark. keyword1 should carry the order number and keyword4 the status. Every field should have the color "#000". Serializing the object, instead of reading its members directly, tests what is actually sent over the wire. This needs new using directives for the Sms namespace and Newtonsoft.Json.Linq.